Several test classes each carry their own copy of the same helpers: capturing `show` output as lines, repeating input steps, and starting a race. The copies have already drifted. I want one shared version that every test class uses, so the helpers behave the same everywhere and stay easy to change.

MenuTests has private `Times` and `Show` helpers. Its `Show` splits the `Commands.Show` output on newlines, drops empty entries and trims a trailing '\r' from each line. The copies in SettingsTests, OnlineLeaderboardTests, PauseTests and RaceTests skip the trim, so on CRLF output their lines would end with '\r' and string comparisons could fail in some classes but not others. RaceTests also has its own `Race` boot helper, and PauseTests repeats the same steps inline. I am moving all of these into public statics on TestGame, keeping MenuTests' trimming version of `Show`, and pulling them in with `using static TestGame`.

An extension class would also work, but TestGame already holds the boot logic, so the helpers belong there. The shared `Race` throws ArgumentException instead of calling Assert.True, so a bad race string still fails the test with a clear message. PauseTests keeps its own `Race()` wrapper, which calls `TestGame.Race` explicitly and then drives for 3. OnlineLeaderboardTests keeps its internal `Race(TestGame)`, which is a different overload. Existing menu assertions should still pass, and lines from `Show` should contain no '\r'.